The online gift in the main city has no test covering when clicking its icon claims the reward. It should send a claim request only once the online countdown has finished. Before that, a click should open the gift's view without sending any request. After the countdown, a click should send exactly one receive request naming the gift's activity and its sub-item. Without a test pinning this down, a regression could claim too early or never claim at all, and nothing would catch it.

The suite already covers similar reward flows, such as the daily recharge claim, by driving a `GameSession` in the main city. It pushes sync data through the socket, steps the session until a condition holds, and inspects the requests that were sent. The online gift has no such test, so I'm adding one in the same style rather than inventing a new harness.

The setup pushes a `K_ACTIVITY_TIMECOUNT_TYPE` sync for activity 401 with a count of 58 and one untaken sub-item, 4011. That leaves `ActivityOnlineGiftTimer.Instance.CountDownLeft` at 2, which I wait for before acting. The first call to `ActivityOnlineGiftMainIcon.OnlineGiftBtnClick()` happens while time is still left. I expect `UI_OnlineGift` to be showing and zero `REQ_ACTIVITY_TIME_COUNT` requests, which catches an early claim.

Next I step until `ActivityTimeCountTypeItemHolder.Instance.GetTimeCountItem().CanTake()` is true. The extra arguments, 30, true and false, are probably a step limit and flags for letting time advance; I still need to check what they mean in `StepUntil`. Then I click again and wait for the request count to reach exactly 1. I decode the sent `ActivityCommonReqMsg` and assert three things: the request type is `REQUEST_TYPE_RECEIVE`, the `activityId` is "401", and the `subItemId` is "4011". That ties the claim to the config IDs rather than the instance ID "t1". Only the test itself changes.